The news view model compares the selected language against values that the shared `LanguageType` enum no longer defines. Because of this, the warning topic and the headline news cannot be picked per language. This code needs to use the enum's Vietnamese and English values so that both languages behave correctly again.

In this news view model, `LoadAllTopicsAndWarning` uses `DataModel.Language` to choose between `WARNING_TOPIC_ID_EN` and `WARNING_TOPIC_ID_VN`. The head-news code branches on the same value to fill the two-element `headNews` array. The warning topic references `LanguageType.En`, and the head-news code references `LanguageType.Vn` and `LanguageType.En`, but the shared enum now has only `Vietnamese` and `English`. The code therefore no longer lines up with the enum. The other files that depend on it are being switched to `English` as well, whether they used `EN` or `en` before, so the whole codebase uses the same names.

I will rename the members where they are used rather than add aliases to the enum. Aliases would leave several spellings of the same value in place. The branch logic itself stays as it is. One edge case is worth noting: the warning topic falls back to the VN id for anything other than English, while the head-news code uses an `if` and an `else if`, so an unexpected value gets neither branch. A test should confirm that English selects the EN warning topic and that Vietnamese selects the VN one.